In this game-screen class, several private fields are named for the wrong kind of component. The references to the skip and next buttons are called "...Sprite" but hold button components. The two references that show the end-of-level text ("NEW HIGHSCORE", "LEVEL SUCCESS", "LEVEL FAILED") are called "...ImageSprite" but hold text meshes. Anyone reading the outro code is misled about what they are setting. The names should describe what each field actually holds, and nothing the player sees should change. The same clean-up is under way in the neighbouring button helpers.

In the setup code, this class pulls a tk2dButton from skipButtonObject and from nextButtonObject. It stores them in fields called skipButtonSprite and nextButtonSprite. It also pulls a tk2dTextMesh from successFailImage and from successFailImage2, and stores them in successFailImageSprite and successFailImageSprite2. All four names suggest a tk2dSprite, which several sibling fields really are: textBoxBackSprite is one, and the tall answer backgrounds are tk2dTiledSprite. The misnaming is most misleading in the outro paths. There the code writes .text and .color on "ImageSprite" fields, so a reader would reasonably expect an image, not text.

The cause is plain naming drift. The type and the name disagree. I want the names to follow the component type, the way the sprite fields already do. So the buttons become skipButton and nextButton. The text meshes become successFailTextMesh and successFailTextMesh2. I keep the trailing 2 on the second one because the comment in the outro block says only the first mesh gets the green or red colour. The second probably acts as a shadow layer. Keeping the pairing visible in the name matters more than inventing a new word for "shadow" that the comment only guesses at.

I am deliberately not renaming the public GameObject fields such as successFailImage, successFailImage2, skipButtonObject and nextButtonObject, even though "Image" is just as inaccurate for a text object. Those are public fields on a component, so Unity probably serializes their inspector assignments by name. Renaming them would quietly drop the scene and prefab references unless I added a serialization alias, and that is a bigger and riskier change than this tidy-up warrants. The private fields carry no such risk. They are assigned in code in the setup method and are not serialized. So the rename is purely local to this file, unless something reaches them by reflection or through a partial class declaration, which I should grep for to be sure.

The edits touch every place these fields appear: the declarations, the GetComponent assignments, the high-score branch, the success/failure branch guarded by currentState == CurrentState.OutroSuccess, and the later block around the outro that repeats the same text and colour assignments. The behaviour has to stay identical. OutroCrash and every other non-success state still read "LEVEL FAILED". Only the first mesh is coloured with successGreen or failureRed, and the high-score path still shows both objects and colours only the first mesh green. The stray double semicolons on the text assignment lines are harmless empty statements. I will leave them rather than mix unrelated edits into a rename.

The same naming clean-up is happening in the button-helper classes. There, the showSingleButton parameter text1 becomes buttonText, and showTwoButtons takes leftText and rightText instead of text1 and text2. In one of those files the parameter is renamed but, within the lines I am touching, the body does not yet use it. That is worth a second look but not something to change here. Nothing in this file calls those helpers by parameter name, as far as I can tell, so no call sites need adjusting for them.

There is no new logic to test. The check is that the project compiles with no leftover references to the old field names. Beyond that, it is a manual or play-mode pass over the end screen. A successful run should show "LEVEL SUCCESS" with the first mesh green. A failed run and a crash should both show "LEVEL FAILED" with the first mesh red. Beating the stored high score should show "NEW HIGHSCORE" in green. The skip and next buttons should still respond as before. If there is a play-mode test harness, asserting the text and colour of both meshes per outro state would pin this down against future renames.